A time event can hold little more than a name, a shape, a colour, a category and a time. Events read or imported from other files carry much more: tags, context, stop times, texts and images shown at frames of the video, a per-camera clip, device and C3D labels, channel and band colour, and shapes such as a hexagon or foot strike. None of this can be kept today, and a saved document drops it on reload. Events need to hold all of it, accept a description given by the source, and come back from their XML element unchanged.

Today TimeEvent stores a name, a Shapes value that defaults to Circle, a colour, a category and a time. Description cannot be set. It is always built as "Event at" followed by the name and the formatted time. The XML reader gets "time" through reader.ValueAsDouble and returns straight after that. The only writer is PutTo(writer, bool), which probably writes just the basic attributes. Shapes has thirteen members, ending at Up. So an imported event that has a description, stops or data items has nowhere to put them. The file formats behind those events are simply richer than the class.

I will add the missing state as public fields with usable defaults. IsNew starts true, Visible starts true, Tag is a sixteen-slot array, and Stops, DataItems and a Clips array of MaxClips entries are all empty. The strings Context, DelsysLabel and c3dLabel default to "". Description gets a backing field. When it is null, the getter still builds the old name-and-time text, so events that never had a description look the same as before. The new shapes go at the end of Shapes so the existing members keep their ordinal values, even though the XML stores the shape by name. A new constructor takes shape, colour, description, category and time for imports. It chains to the existing constructor with null for the first two arguments.

For persistence, the scalar fields become attributes on the event element. Nested data becomes child elements in a fixed order: one Tags element holding Tag children, then Stop elements, then one element per data item named after its EventTypes value. I choose elements over packing lists into attribute strings because stops and data items are open-ended and data items have several fields each. New attributes go through XmlConvert, so they read back the same whatever the culture. The new PutTo(writer) opens the element, reuses PutTo(writer, writer is XmlDictionaryWriter) for the existing attributes, and then writes the rest. Clips are not written here; they hold encoded image bytes and are meant to be taken again from the videos, which is what ClipsToClear prepares.

The edge cases are mostly on the reading side. A missing attribute must leave the field at its default, so each one is checked for null first. A null description or category is left out when writing, so a round trip keeps the computed description rather than freezing it. The element may be empty, in which case I only advance past it. An empty Tags element must not be read past its end. If there are more Tag children than sixteen, the extras are skipped rather than overflowing the array. Any data item whose element name is not an EventTypes name stops the loop, and the reader then expects the closing element. In the binary path, ReadDataItem returns false when the type number is not a defined EventTypes value, and the caller decides what to do.

Several other pieces come along with this. There is a DataItem class, a TimeEventClip class holding the bytes and the video size, and the image-format enum gains GIF, JPEG, PNG, TIFF and PDF. An extension class supplies ValueAsDouble. The class also gains a TimeEventComparer that sorts by time, a CamType enum that maps camera positions to image indices, and ShallowClone. Callers that build events from imported files still need a look to use the new constructor.

A test should write a fully populated event and read it back. It should compare every attribute, the sixteen tags, the stops in order and each data item. It should also round-trip an event with no description and check that the generated text comes back. Other cases to cover are an empty element, an element with no attributes beyond time and name, an empty Tags element, and each of the new shape names.